The host can only boot the console build today. There is no way to start the mobile build, which has its own configuration and its own levels and is driven by touch. So nothing exercises the mobile path from boot to gameplay. A user should be able to start the host with the argument Mobile and get the mobile build. In it, a new campaign goes into the tutorial, and that tutorial can be won with swipes. From there the mobile mission select should start the first mobile level, and that level's pause dialog should open the mobile controls dialog.

Right now BootScene.ConfigurationPath is a const pointing at Configuration/ConfigurationState, so the host always loads the console configuration. Only the console mission scenes get the mission builder. The session can tap and click, but it cannot produce a touch gesture, so the tutorial's swipe-driven steps can't be played. To cover the mobile build I need four things. First, ConfigurationPath becomes a settable static, with a mobile path alongside it, and Program.Main switches to it when the first argument is Mobile, then drops that argument so the scene argument still works. Second, the mobile mission scenes get registered with the same mission builder. Third, the session gets a swipe command that synthesizes Began, Moved and Ended touches along one of TouchInput.Directions. Fourth, the pause dialog's controls button needs a handler that pushes the platform's controls dialog.

I set the path through the static rather than passing a flag through every loader. Resources.Load already reads ConfigurationPath, so changing it changes what gets loaded. The catch is that a static leaks between tests. The test has to restore the console path in a finally block, and it also resets the engine and deletes persisted data so the campaign really starts new.

The test should check several things. Boot lands in LEVEL_TUTORIAL. A right swipe completes the running pickup, and an up-right swipe finishes the tutorial. The mobile mission select shows its mission row with Radar Station and START. Starting loads LEVEL_MOBILE_01. Finally, pausing and tapping Controls shows Mission/HUD/PauseControlsDialogMobile.